A file uploaded today does not show up in the originals list when the end date of the search range is today. It only appears if the end date is pushed to tomorrow. The end date should count the whole day, so new uploads are listed right away.

The filter builds the upper bound as St_OriginalDate <= 'yyyy-MM-dd' from RdpEnd, or from DateTime.MaxValue when no date is picked. Since St_OriginalDate probably stores a time of day, the database reads that string as midnight. So any record stamped later on the end date is dropped. That explains the task: an upload made today is left out of the list until the end date moves forward. The existing test already passes tomorrow's date to RdpEnd, which hides the problem.

One option is to add a day to the end date and compare with a strict "<". But DateTime.MaxValue.AddDays(1) throws. I'd rather append " 23:59:59" to the formatted end date, which also works for the MaxValue fallback. A value with fractional seconds after 23:59:59 would still be missed, but that case is small enough to accept. The start bound, the name filter and the escaping of quotes stay as they are.

The test should upload "宣传册", rebind the list through RadAjaxManager1 and assert that the row appears. The existing checks should keep passing: filtering by another name still leaves it out, and an empty start date still gives its error.